In `ChoosePlayerItem.isInScreen()`, the padding variables have their names swapped relative to the axes they serve. The x-scale value is called a height and the y-scale value a width, and a comment is needed to explain this. It reads like a bug and invites a wrong "fix". Names should match their axes, with no change in on-screen behaviour.

Today `isInScreen` sets `halfHeight` from `mainChildTexture.transform.localScale.x * 0.5f` and `halfWidth` from the y scale. Each is then used only as padding on its matching axis: `halfHeight` goes with `position.x` and `relativeWidthHeight.x`, and `halfWidth` goes with `position.y` and `relativeWidthHeight.y`. The maths is already right. The names are wrong, and a two-line comment has to warn readers about it. Someone who trusts the names could easily "correct" the usages and break the bounds check for non-square textures.

The cleanest fix is to swap the names themselves. `halfWidth` comes from the x scale and `halfHeight` from the y scale, and each usage keeps the same axis pairing. The explanatory comment then has no purpose and goes. I am not touching the 1.2 and -0.2 thresholds or the `relativeWidthHeight` terms, and I leave the existing "texture gui y is the bottom" note alone. Because the computed values are unchanged, a test only needs to show that the result is the same as before for a texture with unequal x and y scale placed near each screen edge.